The printed 环境 reports (HJZJ1, HJZJ2, HJZP1) give a change on last year next to the figures they show. That change must be worked out from the same set the figures come from: the unit together with its subordinates. If it is worked out from the unit alone, the report contradicts itself. Nothing guards this today. We need a check for all three reports, from the 报表输出 review (H4).

The report tests already drive the print menu items on JMdiForm through Click and read the parameter text that Report returns. No test covers how the change on last year relates to the totals shown. I still need to check how each print path computes Report_Parameter_1. It could reasonably be built from the unit's own row, or from the unit plus its subordinates, and only the second matches what is printed. Only the test needs writing. If it fails, the report code will need a look.

The data has to tell the two readings apart. For 2010 quarter 4, the province 110000 gets 5 against 4 for 2009, and the county 110101 gets 5 against 1. Taken together that is 10 against 5, so the parameter should read 100. Taken from the province alone it would be 5 against 4, which is 25 and clearly different. I insert the same rows into HJZJ1, HJZJ2 and HJZP1. Their count columns differ (HJZJ101_1, HJZJ201, HJZP101), so the table name and first column go together in one string. HJZP1 probably filters on HC201, so I set it to '1' or the rows may not count. Matching on the line break after "100" stops a value such as 1000 from passing.